The tests for the symbol insertion and character-table features assume Windows behaviour that Mono on Linux does not have. They pass Shift as a bare ShiftKey code and fire the window's Activated event by hand after the symbols dialog closes. Under Mono, Shift is reported with the modifier bit set, and no Activated event arrives when a dialog closes. The tests should feed events the way Mono actually delivers them, so that they catch real Linux failures.

The tests currently call MujKeyDownHandler directly with a KeyEventArgs built from Keys.ShiftKey alone. That matches what Windows sends, but Mono also sets the Shift modifier bit. The handler compares KeyValue against 16, so it misses the Shift press under Mono. I am switching the handlers to compare KeyCode against Keys.ShiftKey. To exercise that, the tests should deliver Keys.ShiftKey | Keys.Shift, and they should go through the form's OnKeyDown rather than calling the handler by name. That way the event passes through the normal dispatch the way a real key press would, and a form that stops routing it would fail the test.

The symbol test also calls thisActivated by hand to simulate the form regaining focus after the symbols dialog closes. Mono never raises that event, so the application code will call thisActivated itself right after dlg.ShowDialog() returns. The test should therefore drop the manual call. It still has to assert that richEntryENG ends up holding "€" and that clp.gs_bNewSymbol is cleared. That pins down that the symbol is inserted with no Activated event at all. The Cyrillic test keeps its check that the Shift state makes richZnaky_Click insert "\u0410" into richEntryCZ.